Joints where two edges meet head-on, with one folding straight back over the other, are never flagged in the thickness solver. They get handled like a straight continuation, which can give wrong inflated contours. Such reversals should be caught and reported, while ordinary straight joints keep working. The comment on how a bridge picks its wedge at a target vertex also describes the direction backwards and misleads anyone maintaining the bridge code.

In SolveThicknessHelper_ClassifyAndSetJointType, when the perp-dot of the current and previous directions is under 0.01 in magnitude, the edges are nearly parallel. The next test is meant to separate "doubling back" from "colinear", but it reads Math.Abs(dot) < 0.0, and that can never be true. So every near-parallel joint, including a roughly 180 degree reversal, falls through to the colinear branch, which checks only whether the two thicknesses differ by less than 0.1. A U-turn can then be classed as a straight joint, which is what the comment says the sampling math cannot handle. The fix is to test the sign, dot < 0.0. Inside this branch dot is near plus or minus one (assuming the directions are probably normalized), so the sign alone tells reversal from continuation, and I don't need a separate magnitude threshold.

The bridge comment is a separate issue. bridge.vert.halfedge runs back into the bridge's own segment, so adding its vector to vert.pos steps from the target vertex toward the bridge, the same way a new segment is placed. The code is fine and only the comment needs rewriting. Tests should check that a regular hexagon still insets cleanly at its 120 degree corners, and that bridges landing directly on floor vertices still produce the expected secret area.